The FSI algorithm class can already do other per-image lookups, such as getting the die size, but it has no way to locate the shot feature in an image. Callers need to find shots with the shot templates that are already loaded, using the current product's die-type match settings. They should be able to pass a zoom factor for speed and get centres back in original image pixels. If the product or templates are missing, or the search fails, callers need a clear error code and message.

The class already holds `shotModels` (NCC model handles) and a `ledType`, and `AppCfg.Instance.Cfg.GetProduct(ledType)` returns the `ProductInfo` whose `DieTypeMatch` carries the angle range and minimum score. Nothing uses these to search an image for shots. So I am adding a public method next to the existing die-size helper in the same region. It returns a `MatchResult` so callers handle it the way they handle other match results.

For speed the image is zoomed by `rate` before `FindNccModel`. Each found row and column is then divided by `rate` and rounded to two decimals, so centres come back in original pixel coordinates. A `rate` of zero or less means original size and becomes 1.0, which also avoids a divide by zero. Angles from `DieTypeMatch` are in degrees and are converted with `TupleRad`, and `MinScore` is a percentage, so I divide it by 100. The number of matches is left at 0 so that every shot is returned, and the zoomed image is disposed after the search.

There are three failure paths. A missing product or empty `shotModels` sets `ErrCode` 1. An exception sets `ErrCode` 2 and is logged. No matches sets `IsSuccess` false with a "not found" message. One gap remains: if `FindNccModel` throws, `iZoom` is not disposed, so a try/finally is probably worth adding. Tests should check that coordinates scale back correctly for a `rate` other than 1, that `rate` 0 behaves like 1, and the error code for each failure path.